Avatars of the NFT VRM and cartoon full-body VRM types are treated as having no binary data when loaded from the server, so their model is never downloaded and prepared. Deleting an avatar can also fail when the current avatar has no ID yet. Both avatar types should load properly, and deletion should work whether or not the current avatar has an ID.

When building a LanneVoData from server data, the code decides whether binary data exists by checking VrmBinaryDataUrl only when DataType is exactly AvatarType.Vrm, and BinaryDataUrl otherwise. NftVrm and CartoonFullBodyVrm avatars are probably also VRM-based and carry their model in VrmBinaryDataUrl, so for them the check looks at the wrong field. isThereBinaryData comes out false and EnsureAvatarDataReady is skipped even when isDownloadBinaryData is set. I'm widening the condition to include those two types. A shared "is VRM type" helper would be tidier, but I'm keeping the fix inline, and other places that branch on AvatarType.Vrm alone still need a look.

In the delete path, currentAvatarId reads CurrentAvatarData.Id.Value whenever CurrentAvatarData is non-null. For a current avatar that isn't saved yet, Id is an empty nullable, so reading .Value throws. Treating a missing Id like a null avatar and using -1 avoids this. Tests should cover the binary-data check for each VRM variant and deletion while the current avatar has no Id.